The save-game test gets unreliable now that the three yard guards stand closer to the operators' start. The operator it places in the yard can be shot down before the game is saved. The test should keep him alive, so it checks that HP, position and ammo survive a save and continue.

The test gives the active operator 40 HP, 3 rounds and puts him at (3, 0, 4). After running the level it reads his HP, position and ammo, and asserts the HP is at most 40 and above zero. Then it goes to the main menu and clicks Continue, presumably to compare the restored values. The yard guards are being moved from z 14 to z 10, probably so the grenade test can reach Terrorist1. That leaves an operator at z 4 only about six units from the nearest guard. With 40 HP he can be killed, or nearly so, while the level runs, and the save then captures a dead operator.

I could silence or sleep the guards, but that changes the level state the save is meant to capture. Instead I move him to (1, 0, -3), away from them, and raise his HP to 80 so some incoming fire is survivable. I also switch the check to Assert.InRange(hp, 1, 80), which reports the actual value when it fails. Its lower bound of 1 is slightly stricter than the old check of above zero, which is fine. The test should still pin down that HP, position and ammo match after Continue.